The browser control's single root entry, built from the system configuration, can end up as null whenever the generic item factory doesn't produce a root-partition item. The tree should always get a usable accessible root partition, so the browser never starts with an empty or null root.

CreateRootItems builds its list by calling CreateBrowserItem on Proxy.EntityManager.SystemConfiguration. The existing comment says the result becomes an AccessibleRootPartitionBrowserItem only when the type works out to RootPartitionBrowserItem, and is null otherwise. That puts a null into the root list, which downstream tree code probably doesn't expect. The cause is routing a known, fixed root through a type-dispatching factory whose mapping for this object may not match.

Since the root is always the system configuration and should always be an accessible root partition, I'll construct AccessibleRootPartitionBrowserItem directly with Workspace, Presenter, the system configuration and PrivilegedEntity. I assume those are the same arguments the factory passes for that case, but I still need to check the constructor signature. I'm not changing the factory, because other callers may rely on its current mapping. I'll also rewrite the comment. A test should pin down that CreateRootItems returns exactly one non-null AccessibleRootPartitionBrowserItem wrapping the system configuration.